In AthenaMinionControl, the flank-position calculation for the Rear, Left and Right cases stores its direction vector in a local variable named "haha". The name says nothing about what the value is. It should get a descriptive name so the positioning logic is easier to read and maintain, with no change in behaviour.

Each case in the flank switch computes a vector between the master and the target. Rear uses target.position minus master.position. Left and Right use master.position minus target.position and rotate it about the Y axis by -90 or 90 degrees. Each case then returns target.position plus that vector, and the default case returns Vector3.zero. The local holding that vector is called "haha" in all three cases, which hides the fact that it is the displacement from the target to the flanking spot. I'm renaming it to "offset" because it is always added to target.position to get the destination.

This is a rename only. Each case declares its variable inside its own braced block, so using the same name in all three does not clash. The arithmetic, the rotation angles and the default return stay exactly as they are. Nothing outside these blocks refers to the local, so no other code needs to change. A test for this would only need to confirm that each Flank value still returns the same position as before.